The JiNu skill action, like several sibling skill actions, keeps throwaway locals: one holds the random roll and another holds the buff duration, declared as a double but set from a float literal. I want these actions tidied without changing how often they trigger, who gets the buff, or its duration.

Right now `Action` stores `UnityEngine.Random.Range(0, 100)` in `num` and only checks whether it is below 10. It also sets a `System.Double tValue` to `2f` and passes it to `change_Power_InTime`. Neither local is used again. Going through a float literal for a double is misleading, even though 2 converts exactly. I'll put the roll straight into the condition and pass the duration as a literal `2`. That keeps the 10% chance, the level scaling of `tNum`, and `BeDamer` as the target. The same cleanup applies to the NianYeShenQu, JingJue, KenYao and GongYuFang actions. JingJue's 1.5 is also exact as a float, so it won't change.

I still need to check that `change_Power_InTime` has no int overload that an integer `2` could bind to instead of the double parameter. A test should fix the outcome for rolls just below and at 10, and confirm that `BeDamer` gets a power change of `tNum` for a duration of 2.